Multi-line text on display elements is laid out wrongly. Text set to left alignment comes out centred, and centred text does not sit in the middle of its padded block. Left-aligned lines should start at the left padding, and centre-style alignments should centre each line. Separately, showing, hiding or redrawing an activated element before its drawing surface exists should do nothing instead of failing.

In the per-line loop of the draw routine, the centring formula sits under `if (Alignment == Types.Alignment.LeftAlignment)`. It takes half the padded block width minus the line width, clamped at 0. So left-aligned text gets centred. Any alignment that is not left, and that no later branch (RightAlignment and so on) catches, keeps startX at 0, so it is pressed against the edge. The condition is simply inverted. I will centre for every alignment that is not LeftAlignment, RightAlignment or AbsoluteRightAlignment, so the right-side branches stay as they are. I will give LeftAlignment its own branch that starts at `textPadding.m_uiWidth` rather than 0, so left text honours the padding the same way the block does.

While I am here, both ConformToVisibilityState and the draw path use `textDrawing`, and it can probably still be null after activation. Adding `textDrawing is null` to their early-return guards avoids a null dereference. Tests should check that left text starts at the padding width, that centred lines start at half the leftover width with a floor of 0 for over-wide lines, and that right alignments are unchanged.